The COM wrapper collection classes, ActionsClass among them, declare `extern` Count and indexer getters that have no runtime binding. Loading them or calling through them fails because nothing tells the runtime that COM supplies these accessors. Count and indexing should work like the other interop members.

In ActionsClass the Count property and the `this[object p0]` indexer are `public virtual extern`, but their getters carry no method-implementation attribute. For a ComImport class, an extern member with no body is only valid when it is marked as runtime-provided. Without that, the type loader probably rejects the accessor or treats it as missing. The same gap shows up in SecurityRightsClass, PropertiesClass, ObjectPrincipalsClass, the role collections and the rest, so this is a pattern across the wrappers and not a one-off.

The fix is to put `MethodImpl(MethodImplOptions.InternalCall)` on each getter itself, not on the property, because the attribute targets methods. Some sibling classes already write `MethodCodeType=MethodCodeType.Runtime` on their other members, and I keep that form where a file uses it. The `using` for System.Runtime.CompilerServices still needs a check in each file. A test should load each wrapper type and read Count and an indexed item without a TypeLoadException or a missing-method error.